Two places in the reward-item handling cast `pkItemInfo.eItemType` to `eItem_Type` before passing it to `Define_Item.GetItemPosTypeByItemType`. The field appears to already have the type the method expects, so the cast only adds noise. Drop it, matching the cleanup of similar redundant casts elsewhere, and keep behaviour exactly the same.

In both reward loops, each `recvData._RewardItem[i].clItem` is copied into a temporary `ITEM`. The code then looks up its inventory position type with `GetItemPosTypeByItemType((eItem_Type)pkItemInfo.eItemType)`. For anything other than `INVEN_COSTUME` or `INVEN_EQUIPMENT`, it subtracts `lOldNum` from `i64ItemNum`. The name suggests `eItemType` is already an `eItem_Type`, so casting it to its own type does nothing. The same pattern shows up in related code: casts to `eItem_Rarity`, `eRUNETYPE`, `(short)` and `(byte)` are being removed there.

I only drop the cast and leave the call and the branch as they are. I don't add a helper or change the method signature. Before I remove it, I still need to confirm that `eItemType` is declared as `eItem_Type` and not an integer or some other enum. If it isn't, removing the cast would break the build or pick a different overload. Both sites are identical, so I change them together. A compile is the main check. A test could pin down that a stackable reward still gets `lOldNum` subtracted, and that equipment and costume rewards do not.